In the document editor's bold and italic toggle handlers, the computed new state sits in a local named `on2`. The name says nothing about what it holds, which makes these handlers harder to read and keep right. I want each local to say plainly whether bold or italic is being turned on. Behaviour and the status messages should stay exactly as they are.

Right now ToggleBold and ToggleItalic each return early if RequireDocumentEditor fails. Otherwise they compute the negation of SelectionHas for the relevant flag (Bold == true or Italic == true) and store it in a local called `on2`. That value goes into the `with` expression passed to ChangeCharacters, with wholeWord set to true, and also picks between the "applied" and "removed" status strings. The name `on2` is unclear. It suggests a counterpart `on` that I don't see in these methods, and a reader has to trace it back to know it means "bold should now be on". I'll rename it `bold` in ToggleBold and `italic` in ToggleItalic. Each name then reads naturally in the `Bold = bold` initializer and in the ternary.

This is purely a rename, so the logic, the strings and the wholeWord argument stay identical. I need to check that neither name collides with another local or parameter in scope, and I'd probably apply the same treatment to ToggleUnderline if it uses the same pattern. The related files get the same cleanup for other vague locals such as `pg` and `themedWindow`. Existing toggle tests should pass unchanged. The ones that matter assert that toggling twice restores the original state and that each status message still matches.